The collection and resource types in the DaltaVex utilities still use the TORMEREN prefix, for example TORMERENResRef, TORMERENCollectionWithEvents and TORMERENHookPoint. The rest of the codebase is moving to the OEI prefix. ResRefCollection should follow so that its indexer, Add, Remove, Contains and its base class all refer to the OEI-named types. It must keep working with callers that already pass OEIResRef, and its behaviour must stay exactly as it is.

ResRefCollection derives from TORMERENCollectionWithEvents. Every member is typed against TORMERENResRef: the int indexer (get casts with `as`), the ToString-style join that walks InnerList, Add, both Remove overloads and Contains. The same rename is happening in HookPointCollection, ResourceEntry, ResourceEntryCollection, ERFResourceCollection, SSFEntryCollection and MDBFile. ResourceEntry.SafeResRef now returns OEIResRef, and the MDB and ERF members take OEIResRef. If this class kept the old names, a ResRef from those APIs could no longer be handed to it. It would also fail to compile once the old types are gone.

I am doing a plain one-for-one rename and not adding aliases or keeping the old names as subclasses. A shim would leave two names for the same concept and make the `as` cast in the indexer confusing. The members stay the same in every other way. Remove(OEIResRef) still returns its argument whether or not it was in the list. Remove(int) still reads through the indexer before RemoveAt, so a bad index throws before anything changes. The joined string keeps its "a, b" form, and an empty collection still gives "".

Other places to check are the setter body of the indexer, which I have not re-read here, and any serialized data or designer attributes that might store the old type names. Tests should confirm that Add, Contains, both Remove overloads and the string join behave the same with OEIResRef values. They should also check that the indexer returns the stored instance.